Several data-access and grid routines use cryptic abbreviated local names such as ugcfv, ugc, sgc, fld and plv. This makes the column-loading and saving logic hard to read and review. I want these locals renamed to descriptive names so the code says what each object holds, for example the saved grid columns for a view. Behaviour must not change at all.

In the BLL query setup, a UserGridColumnFieldsView local named ugcfv loads the FIELDNAME and GRIDNAME result columns, filtered to GRIDNAME equal to "AssetsListView". When RowCount is above zero, a do/while adds each FIELDNAME to base.Query as a result column and advances with MoveNext, and then base.Query.Load runs. Nothing is wrong with how it works. The trouble is that ugcfv tells a reader nothing, and the same kind of abbreviation shows up elsewhere: ugc in the user-control grid code, sgc and fld in the presenters, plv on the pick-list form. I'll rename it to savedColumns, since it holds the columns saved for that grid, and do the matching renames in the other files as userColumns, systemColumns, field and pickListValue.

This is a pure rename, so I won't restructure anything while doing it, even though the do/while guarded by RowCount looks a little awkward. The guard matters: do/while reads the current row before it advances, so an empty result must be skipped. I'll keep that guard and the existing comments exactly as they are. Every use of the local has to be renamed inside its own scope, including the MoveNext condition. Because the variables are all locals, nothing outside each method depends on their names. A compile plus the existing grid-loading tests should be enough, and they should show the same columns added in the same order as before.